In the Supersonic ad provider, the private pause-state field is named isPaused, the same as the incoming parameter. So the pause handler has to write this.isPaused to tell them apart. Rename the field to the class's underscore convention so the two names are clearly distinct and the resume logic is easier to read.

The class keeps its private state in fields such as _isInitialized, _userID and _eventsObject. The pause flag is the exception: it is called isPaused, the same name as the parameter the pause handler receives. The handler compares this.isPaused with isPaused. It clears the field and calls FirePendingOfferwallEvents only when a recorded pause is followed by a resume. It sets the field on a fresh pause. Repeated signals with the same state do nothing. This works, but everything depends on the this qualifier, and dropping it by mistake would quietly compare the parameter with itself.

I rename the field to _isPaused, drop the this qualifiers, and leave the branch logic unchanged. The field is private, so other references to it, if any, can only be in this class. I should still search it for any remaining isPaused uses that meant the field. A test should check three things. A pause then a resume fires the pending offerwall events once. A resume with no earlier pause fires nothing. Two pauses in a row and then a resume still fire once.